Two bugs in the Toast game. When the ceremony is shown a second time after a game reset, one click on the talk button sends the talk event more than once, which can push the story forward further than intended. Also, when the bowl pointer sits under a parent that is not at the origin, raising it and resetting it put it in the wrong place. The bowl should rise half a unit from where it stands and return exactly there. Both behaviours need test coverage.

The bowl pointer's setup stores _originPosition from transform.position, which is in world space. The comment next to it says MoveUp tweens the local Y from that value, so the stored start and the tween use different spaces. ResetBowl then sets transform.position back to that world value. Under a parent at the origin this makes no difference. Under a raised parent the two spaces give different answers, and the bowl ends up displaced. My fix is to store and restore localPosition, so origin, tween and reset all work in local space. I could convert world to local at reset time instead, but that would break if the parent moves between setup and reset, so keeping everything local is simpler.

For the talk button, the model presenter's Init calls _leadView.Init() and then AddListener on _talkButton.onClick. Init probably runs again each time the people are shown after ResetGame, so each run stacks another listener and one click fires TalkEvent once per Init. I will call RemoveAllListeners just before AddListener. One thing still needs a look: whether anything else registers on that button, because RemoveAllListeners would drop those listeners too.

I will add two tests. The first does ShowPeople, ResetGame, ShowPeople, ShowTip, then clicks the button and asserts that exactly one TalkEvent arrives after the click. The second instantiates the bowl under a table raised to y = 2, calls MoveUp, waits, and asserts local Y is 0.5. It then calls ResetBowl and asserts local Y is 0. Both tests also check there are no faults.